On the ranch horse list and the horse-combine list, the column content does not line up exactly with the column headers. The sort arrows, the blood-relationship button, the grade stars, the distance text, the running-style arrows and the father and mother names are all placed from the shared header left and width values. Those values get rounded down to whole units before use, so any fractional part is lost. Under the scaled GUI, the content can sit slightly off its header. I want each element placed from the exact header values so the columns line up.

Every column-relative position on these screens comes from PubF.ObjVal applied to PubF.gHeaderLeft or PubF.gHeaderWidth. Each result then goes through an explicit (int) cast before it reaches the draw call. That covers the width argument of DrawNewSimpleSortArrow, the x of DrawButtonDown for the blood-relationship icons, and the x of DrawHorseStar. It also covers the x and width of DrawNumber for distance, the x of DrawTextScroll for the meter label and the parent names, and the x of every DrawSimpleTexture for the running-style background and its four arrows. The horse-combine list repeats the same cast on its own DrawHorseStar call.

The comment before the rows says the scroll view is drawn in a scaled GUI matrix, so these coordinates are in design units. Any fraction that truncation drops is then multiplied by the scale. If a header left or width is ever fractional, the content lands slightly left of its header, or comes out slightly narrower. The offsets added afterwards, such as +5, +20, +31 or -10, do not correct this. The probable fix is to stop truncating and pass the ObjVal result, plus its offset, straight through.

I only want to drop the casts that wrap header-derived values inside these row and sort-arrow calls. The casts around lDispBox.x and lDispBox.y in the sort-arrow x and y stay as they are. So do the casts in the ARect hit rects for the combine list, because those build screen-space rects on purpose. I am not going to round to nearest either. That would still move things off the header grid, just in the other direction, and the headers themselves are probably drawn from the same unrounded values.

This only compiles if each callee already takes the type ObjVal returns for those parameters. I still need to check DrawNewSimpleSortArrow's width, DrawButtonDown, DrawHorseStar, DrawNumber, DrawTextScroll and DrawSimpleTexture in PubF and DrawF. Nothing outside this file should need to change, so if any of them only takes an int, the cast has to stay at that site. I also want to confirm that ObjVal's return type mixes cleanly with the integer literals added to it. Otherwise the argument types do not match.

For edge cases, if the header values are already whole numbers, the output should be pixel-identical to today. Values with negative results, such as a small width minus 10 in the parent-name scroll, used to be truncated toward zero. Now they pass through unchanged, so I should check how DrawTextScroll handles a non-positive width. Row y values such as 60 * (i - 1) and 17 + 60 * (i - 1) are integer arithmetic and are unaffected.

A test should set fractional header lefts and widths, then draw page 1, page 2 and the combine list. It should check that the stars, distance text, running-style arrows and parent names start at the exact header left plus their offset. It should also check that they take the exact width, and that the rendering with integral header values is unchanged.